When a template is saved under a name that already exists, with content of the same length, the user is told it will be replaced. But the group, name and flags are never actually updated. The save should persist these header fields, and the user should be told if it fails.

In the branch where `vLayoutupdate.Length == vContenidoPlantilla.Length`, the code builds the `QUpdateplant` UPDATE on PLANTILLASPORTAL. It sets NOMPLANTILLA, GRUPOPLANTILLA, the diagnosis and exam flags, INACTIVO and TRIAGE for `PLANILLAID=vlayInsert`. The string is then dropped and never executed. So a re-save with unchanged layout size silently keeps the old group and flags. I'll pass it to `TNSBD.ZALTEMEX_QComando`, the same helper the page uses for its commands. If that returns -1, I'll register an alert "No se pudo actualizar." and return, so the handler doesn't go on as if the save worked. The shorter-layout branch probably already runs its own statements, but I still need to look at it. I'll keep the fix local rather than restructure the branches.

The existing UI test should grow to cover replacement, and its name should say so. After creating the template with group G1, it posts the same name with group G2. It asserts the "Plantilla ya existe se reemplazara." alert and that GRUPOPLANTILLA for that id is now G2. It then checks that reloading the template shows G2 in the Grupo field.